Two places in the level-loading code instantiate a level prefab and then cast the result with "as GameObject". The cast seems redundant, it clutters the code, and it draws redundant-cast warnings. The casts should go, and level loading should behave exactly as before. That covers both the multiplayer world path and the single-player or daily challenge path.

In Awake, the multiplayer branch instantiates MultiPlayerWorldList[SelectWorld_BM.selectedWorld-3].Levels[0].Level. The single-player branch instantiates Levelsdata[SelectedLevel] into Menu_BikeMaster.instance.MyLevel_prefab. Both append "as GameObject" and then call SetActive, set the parent to LevelLoader.myScript.LevelObj.transform, and rename the object "MotoBikeRacing_Levels". If those prefab fields are declared as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. It also has a downside: a type mismatch would only show up later as a null reference at SetActive, not as a compile error. I could swap in an explicit cast or write Instantiate<GameObject>, but both are as noisy as what is there now. Dropping the cast lets the compiler check the type directly.

Before making the change, I still need to check how Levls_obj declares Level and Levelsdata. If either one is typed as Object rather than GameObject, the non-generic overload gets picked, the assignment will no longer compile, and the cast has to stay at that site. The rest stays as it is: the selectedWorld-3 indexing, the SetActive call, the parenting and the naming. To check the result, I would load a multiplayer world and then a single-player level, including a daily challenge. In each case the level should appear active, parented under LevelObj, and named "MotoBikeRacing_Levels".